On LinearCurve, Slope can only be changed by supplying an undo pack explicitly. Other properties such as PointX and PointY can be assigned directly. Slope should be settable by plain assignment like them, and the change should still be recorded as an undoable step with a readable description.

Right now Slope is a ReadOnly property returning _slope. The only way to write it is the WriteOnly indexed overload Slope(undos As IUndoPack), and its doc comment says outright that there is no parameterless setter. Callers and bindings that just want to assign a slope must build a pack themselves. I'll add a setter that creates its own UndoPack, with a description of the form Change of Slope value from "old" to "new", and forwards to Slope(changePack). That keeps a single place holding the real mutation and undo logic, rather than duplicating field writes. It is the same shape I'm using for C0 on BathtubCurve.

The description is built from _slope before forwarding, so it captures the old value. I'm using CStr, which probably formats by current culture; that is fine for a label. The doc comment on the overload loses its "only through an undo pack" wording but keeps the note that a Nothing pack throws at undos.Add before anything changes. That still holds for direct calls to the overload. The new setter never passes Nothing.

A test should assign Slope, check the new value, and check that undoing restores the old one. It should also pin down the description text.